The CBT questionnaire client has no automated test for sending the BE file through the web. Both paths are untested. In the manual path, with no ITW service available, the user is sent to the upload page. In the certificate path, the file for the following quarter is signed, uploaded, decrypted by the server, and an acknowledgement PDF is saved. I want one end-to-end UI test that covers both paths in a single run. It should check what the server receives, what the acknowledgement contains, and the quarter recorded as sent, so regressions in this flow are caught.

The CBT test class already drives the application through the `Programa` harness. `p.Paso` acts on a named form, `p.Mensaje` answers a message box, and `p.Ejecutar` runs `frmInicial`. The existing test reaches the main window and exits. It reuses `InicioTests.Entrar` and `CuestionarioTests.Escribir`, the same helpers the CBA envío test uses. The web envío path has nothing covering it. That path branches on whether the ITW service answers. When it doesn't, the user gets `frmEnvioWeb` and a button that opens the upload page. When it does, the user picks a certificate, the file is uploaded, and `frmAcuseRecibo` offers the acknowledgement.

The certificate branch needs a real certificate with a usable private key in CurrentUser\MY. I don't want the test to depend on whatever the machine has installed. So I generate a self-signed RSA 2048 certificate with BouncyCastle, add it to the store, and import the private key into a persisted `RSACryptoServiceProvider` container. The container name has to be the one the runtime links to that certificate. As I note in the comment, under Mono that is the uppercase hex SHA-256 of the TBS part, so I compute it from `GetTbsCertificate()`. A `Certificado` helper returns both the certificate and the `CspParameters`, because cleanup needs the container.

I cover both branches in one test with a loop over `{False, True}`, rather than writing two tests. The manual send changes program state before the certificate send: it advances the envío and is why `frmTrimestreSinDatos` appears the second time. That is exactly the "next quarter" case I want. On the first pass nothing listens on the ITW port, so `frmEnvioWeb` appears. I assert that `p.Abierto` saw "/itw_www/envio?procesoE=CUESTIONARIOS_PJ" and answer the "¿Ha enviado los ficheros por la web?" prompt. On the second pass, inside the `frmPrincipal` step and just before pressing `btnEnvioBE`, I start `ServicioITW.Servicio`. It uses the port taken from the `UrlITWServicio` app setting, writes to a per-test `itw` folder, and accepts `CUESTIONARIOS_PJ`. Starting it there guarantees the first pass really runs without it. Both passes end by declining the backup offer.

Some steps are awkward. In `frmSeleccionCertificado` I pick the list entry starting with "Firmante CBT", since other certificates may already be present, and click the form's `AcceptButton`. The acknowledgement link only reacts to `OnLinkClicked`, so I invoke it by reflection. The save dialog is a `DialogForm` with nested controls. I walk the control tree to find the combo whose text starts with the proposed acuse name. I overwrite it with a path in the test folder so nothing leaks outside.

The final assertions pin down the behaviour. `clsDatosGlobales.TrimestreMaximoEnvio` should be 3. The server's `descifrados` folder should hold exactly one file, starting with "PK", which shows the uploaded .DAT decrypted into a zip. The PDF acroform field `cEjercicio` should read "2026-T2". `cFicheros` should equal the name of the single .DAT the service received.

Cleanup goes in `Finally` because a failed step would otherwise leave state behind. It stops the service if it was created, removes the certificate from the store, and clears the persisted key container by reopening it with `PersistKeyInCsp = False`. The new imports are System.Configuration, System.Security.Cryptography and X509Certificates. The project probably needs references to BouncyCastle, iTextSharp and the ITW substitute; I still need to check those.